The controller test grants three level-currency units at once and only checks that stage 3 opens. It never checks the step in between, where a stage's third level is shown and the next stage is not yet open. A regression in how partial progress within a stage is displayed would go unnoticed. The test should cover that intermediate step too.

Right now the test checks the first three stages, then gives three units of SPLevel_CURRENCY at once and asserts the next view: stages 2–4 show "11110000", "10001110", "00000001", and stage 3 is the last child of the Campaign transform. That jump goes straight past the point where stage 2 has only moved on to its third level. So the test never exercises how a single level of progress inside a stage is rendered.

I'll split the grant into one unit and then two. The total stays at three, so the final assertions stay valid as written. After the first unit I'll assert that stages[1] shows "11100010", meaning its third level is now the current one. The rest of the test keeps its existing checks: the three stage strings and that stages[2] is the last child of Campaign after the remaining two units. Granting one unit first also catches any state the display only updates on a larger grant.